In the tutorial, a quest pickup made in the shop throws in RewardObject.Trigger once the shop is left. The quest clear popup for buying a top therefore has to be closed back in the room. Pickups and rewards should work inside the shop and customization scenes as they do elsewhere, and the popup should be closable while still in the shop.

The customizeScreen and shopScene registrations each set up only a SceneCamera plus their own controller tree. Unlike scenes that work with rewards, they have no pellaNo.GameSystems.Location object. RewardObject.Trigger probably looks up the scene's Location when a pickup lands. In the shop it finds nothing, and after leaving it resolves against a scene that is gone, so it throws. The cleanest fix is to register a "Location" object of type pellaNo.GameSystems.Location in both scenes, beside the camera and through the same O helper. Guarding the null inside RewardObject.Trigger would only hide the missing piece, and the flying pickup would have nowhere to land. I add it to the customize scene as well, since the same kind of pickup could happen there.

I still need to check that Location has no setup requirements or per-scene data those scenes lack. The tutorial test should be reordered so that QuestClearPopupController.OnClickOK is tapped before ShopScreenController.OnClickDoneButton. Its summary should drop the note about the throw, which pins down that the popup closes inside the shop without error.